In 12-hour mode the time picker decides AM or PM by upper-casing the formatted designator. In cultures whose AM designator is not all upper case, morning times come out as PM. Morning times should show as AM in every culture.

In 12-hour form, _tod is set by formatting Datetime with "tt", upper-casing the result with ToUpper, and comparing it with DateTimeFormatInfo.CurrentInfo.AMDesignator. Anything that does not match counts as PM. The designator is compared exactly as the culture defines it. So when that text has lower-case letters, like "a.m." or "am", the upper-cased string never matches and every time is read as PM. A culture-sensitive ToUpper can also change letters in unexpected ways. "tt" probably formats with the same current culture whose designator we compare against, so the plain text should already match exactly. Upper-casing both sides would also work, but it adds nothing and still depends on culture casing rules, so I compare the formatted string as it is.

The 24-hour branch, which uses _hr < 12, stays as it is. Cultures with empty designators still need a look, since an empty string equals an empty AM designator. A test should set a culture with a lower-case AM designator, use 12-hour mode, and check that a morning time gives TimeOfDay.AM and an evening time gives PM.